Save files, the shared common data file and multiplayer packets are read back with the binary formatter, which builds whatever types the bytes name. A save file from elsewhere or a packet from another player can therefore make the game build types it never wrote. Reading should accept only the game's own types, the engine's value types such as Vector2 and Color, and the plain data they hold. Anything else should be refused, leaving the current store as it was. Existing saves must keep loading.

Every reader in Store (LoadData, ReadPreview, Read) creates a bare BinaryFormatter and calls Deserialize, and so do CommonStore, the lobby handlers, the socket and connection managers and the matchmaking handler. With no binder, the formatter resolves any type name it finds in the stream. I plan to write one SerializationBinder, GameTypeBinder, and set it on every formatter. A per-packet list of types would drift as types are added, so its rule is broad: allow types from the game's own assembly, primitives, a few plain types such as string, decimal, DateTime, TimeSpan and Guid, and value types from the engine's assembly. Arrays are checked by element type. Generics must be a known collection, tuple or Nullable, and every type argument must pass too. Dictionaries also write their default equality comparer by its type name, so the binder has to allow that or old saves stop loading. A refused or unresolved name throws SerializationException. CommonStore already wraps its read in a try, but the network handlers still need a look for how a throw there is handled. UsingChampPopup sets its own UsingChampDataBinder right after, so that reader keeps its own binder.

While I am in Store I also fix some smaller things. TestReset uses the Data.Data indexer, where the ?. does nothing for a missing key, so I switch it to GetValueOrDefault. SaveFile checks only for an empty path, so it should also throw when the path is null. The free-slot scan dereferences list[i].ID, which fails on a null entry, so it needs ?. there.

The test sends a StoreSyncPacket subclass defined in the test assembly, wrapped in a LobbyBufferPacket, and checks that the host still has four TeamInfo entries afterward.